In GachaMng, the loop that drops FallTape objects stores each spawned instance in a local named "coin". The name is a leftover and misleads readers about what is being spawned. The local should be named for what it holds, with spawning behaviour unchanged.

The coroutine in GachaMng picks a random delay `time` between 1 and 4 with Random.Range(1,5). It also picks a horizontal offset x within ±UIMng.scrnWidth*100. It then instantiates FallTape, positions the clone at x/100 while keeping its own y and z, and parents it to this transform. The local holding the clone is called "coin" even though the prefab is FallTape. That was probably copied from a coin-dropping routine, and it makes the code look like it spawns coins.

I am only renaming the local to "tape" on its five occurrences. The Instantiate call, the position math, the parenting and the WaitForSeconds(time/10f) stay as they are. I am doing the same kind of cleanup in CharaMng, where CharaPos becomes dir. Nothing outside the method references the local, so no callers are affected. A test is hardly needed beyond confirming that tapes still spawn at random x under this transform.